In TouchManager, the local variables used to load and clone effect prefabs have vague names. In PlayHammerEffect, the loaded hammer prefab is `tempPerfab` and its clone is `scriptObject`, which suggests a script rather than a visual effect. In ShowGrayGround, the loaded prefab is `tempObject`. These names make the code harder to read. Rename them to say what they hold, with no change in behaviour.

PlayHammerEffect loads the chuizi effect prefab from Resources into a local called tempPerfab. It instantiates that into scriptObject, parents the clone to the bubble's parent, and places it at the bubble's x and y with z at -5. ShowGrayGround loads PlayGrayPerfab into tempObject when grayObject is null and instantiates it into grayObject. Nothing is wrong at runtime. The trouble is that "temp" and "script" tell a reader nothing about what each variable holds, and "scriptObject" actively misleads, because the clone is an effect instance.

I'll rename the loaded prefabs to hammerPerfab and grayPerfab, and the hammer clone to cloneObject. I'm keeping the project's existing "Perfab" spelling so the names match the resource paths and the surrounding comments, rather than fixing the spelling in just two places. All of these are method-local, so nothing outside the two methods can reference them and no other file needs touching. The resource paths, parenting, position math and the grayObject null check stay exactly as they are. I'm not writing a test, since the change is purely naming. Compiling, then a quick play check that the hammer effect still appears at the bubble and the gray overlay still shows, is enough.